When a build-and-load is started and the build fails, the IDE still goes on to load the program into the connected PLC or simulator. Whatever sits in the project's output from an earlier successful build ends up on the device, even though the user only sees the error message. A failed build should report its errors and leave the PLC untouched.

In the build routine, after the symbol table is synchronized, timers are stored and the iFregat wait state is turned off, the code checks only `run` before taking `instance.hmonitor` and going on to connect to and load the PLC. The `errbuild` flag is already set by this point but is never consulted for the load. So when the current sources fail to compile, PROGRAM.BIN is probably still the one left by the previous good build, and that stale image gets written to the device. The simplest fix is to require `run && !errbuild` at that branch. Deleting or invalidating PROGRAM.BIN on failure would also stop the load, but it would change what is on disk and could break other tools that read it. Gating the load keeps the fix to the one decision that is wrong.

The test connects to the local simulator with autoserve on. It builds a valid STL block without loading, so a PROGRAM.BIN exists, then adds a circuit that has no output coil and runs build with load. It expects exactly one message box mentioning "Отсутствует выходная катушка". It then reads the simulator's program and checks that its first 12 bytes differ from the file's first 12 bytes, which shows the stale binary was not sent.